The Arabic-to-Roman numeral converter in the utility class builds its result by padding a local variable that only ever holds an empty string. This variable adds nothing. It is a stray local that a reader has to trace to confirm it is never reassigned, and it makes the method noisier than it needs to be. Please tidy the method so it no longer carries this redundant local. The output for every input must stay exactly the same, including the existing exception when a negative number is passed. This is a readability cleanup only.

The conversion method splits the input into counts nM, nD, nC, nL, nX, nV and the leftover nArabic. It then assembles the numeral by calling PadRight on a local named `empty`, which is assigned string.Empty and never reassigned. Each run of repeated letters (M, D, C, L, X, V, I) is produced as `empty.PadRight(count, letter)`. The special branches for a count of 4 append fixed pairs such as "CM" or "CD". Because `empty` is always string.Empty, calling PadRight on string.Empty directly behaves the same, and the local serves no purpose.

I want to drop the `empty` declaration and call PadRight on string.Empty at each of the seven places that use it. I could swap PadRight for `new string(letter, count)`, which reads more naturally. I'm holding off because the comment above the M run says a negative input makes the count negative and PadRight throws ArgumentOutOfRangeException. The string constructor also throws ArgumentOutOfRangeException for a negative count, but keeping PadRight preserves the behaviour the comment spells out without having to re-check it. The Convert.ToInt32 and Convert.ToChar calls could also be simplified. I'm leaving those alone to keep this change narrow. The `roman` local is still initialised to string.Empty and then overwritten by the M run, so that stays as it is.

Nothing outside the method references the local, so nothing else needs to change. A test should pin down outputs that hit each branch: values where a count of 4 resolves to a 9 form ("CM", "XC", "IX") and to a 4 form ("CD", "XL", "IV"), plain runs such as 3 → "III" and 2000 → "MM", and 0 → empty string. It should also check that a negative input still throws ArgumentOutOfRangeException.